The code that picks a piece sprite indexes VectorBoardPieces with bare numbers: 0 through 5 for the white pieces and 6 through 11 for the black ones. The promotion arrow lookup does the same with 0 and 1. Nothing in these lookups says which sprite each number means, so reordering the sprite sheet or adding an image can silently show the wrong piece. The lookups should be readable and tied to one named definition of each image's slot, with no change in what gets drawn.

Today the lookup switches on the player and then on ChessPieceType, and returns VectorBoardPieces[n] with a hard-coded n. Black uses 6 through 11 and the default branch (white) uses 0 through 5, in the order Pawn, Knight, Bishop, Rook, Queen, King. The meaning of each slot lives only in that order and in whatever code fills the array, probably the resource loader. Nothing in the lookup ties the two together. The promotion screen has the same problem with PromoteArrows[0] and [1] for white and black.

I'll give each slot a name in an enum. PieceImage lists the six white pieces and then the six black ones, and a separate PromoteArrowImage under Resources has WhiteArrow and BlackArrow. Each lookup casts the enum to int. One could instead compute the index from the player offset plus (int)ChessPieceType. That only works if ChessPieceType's declared order matches the sprite order, which I don't want to rely on. Explicit names are also easier to search for. A Dictionary keyed by player and piece would work too, but it changes the array's type and every place that fills it. The enum keeps VectorBoardPieces as it is.

The key point is that the enum values must match the current indices exactly. WhitePawn must be 0 through WhiteKing at 5, BlackPawn at 6 through BlackKing at 11, WhiteArrow at 0 and BlackArrow at 1. Otherwise sprites swap with no error. I still need to check the code that fills these arrays and, ideally, make it use the same enum. A good test would load the resources and assert that each player and piece pair returns the same TextureCell as the old numeric index, and that both arrow indices resolve the same way.